In the account lookup response, the certificate types always come back with nothing in them. The fulfil date and certificate number on each certificate entry read null. The certificate block, transaction count, current level number and current level name on the certificate type also read null. Nothing can populate these values, so callers never see certificates or loyalty level. They need to be readable and settable like the other response members.

The certificate entry class exposes fulfilDate and certificateNumber as getter-only properties. Nothing in that class assigns their backing fields, so both always read null. AccLookupResp_CertificateType is in the same state for certificateBlock, transactionCount, currentLevelNumber and currentLevelName. Its own summary says as much. Any property-based population, such as a serializer or mapping code that sets values through public setters, has nowhere to write. I'm adding plain setters that assign the existing backing fields. That matches the get/set pattern the rest of these response classes already use, and it is less intrusive than adding constructors or assigning fields directly somewhere else. I'm also replacing the summaries that describe the always-null behaviour, since they would no longer be true.

The same gap exists in the certificate reply types elsewhere: ADSResponseCertificate lacks the level, count and block properties, and ADSResponseCertificateBlock lacks several of its members. So those are being filled in alongside this. The setters keep the existing types; certificateBlock stays whatever array type it already is. Whatever fills these objects, probably a deserializer or a mapper from the ADS response, still needs a look to confirm it now carries these values across. A test should deserialize or build an account lookup response with certificate data present. It should then assert that fulfilDate, certificateNumber, the block array, transactionCount and both level fields come back non-null with the given values.